The chain-of-command wrappers on the transfer transaction table call helper and stack-management methods that have opaque short names such as egl, egm, fxm and fxn. Stack traces and debugging sessions for checkGradeBenefit and checkAmtAsPerGradeBenefit therefore say nothing about which extension is running or what it does. The calls should use names that match the extended methods they serve, with behaviour unchanged.

Right now each wrapper takes a Stack<int> from egl with the method name and pushes 0. It then returns the result of a static helper on RALRANORTransferTrans.RALRANORTransferTransCoCHelper, which is fxm for checkGradeBenefit and fxn for checkAmtAsPerGradeBenefit, with fxn also passing _setAmounts and e. In the finally block it pops the stack and calls egm once the count is zero or less. The logic is sound. The problem is only that the names hide what each call does.

I'll point the wrappers at __ensureExecutionStackExists and __destroyExecutionStack, and call helpers named after the method they extend. I'm not adding a mapping comment or a separate alias layer, because the names should carry the meaning themselves. Other files use the same pattern (checkTicketAsPerGradeBenefit, initFromLegalContract, modifiedField, update, delete) and need the same renames. The helper class and the base stack methods also have to expose those names, or this won't compile. The push/pop nesting and the "count <= 0" teardown stay exactly as they are. A test should confirm that nested and re-entrant calls still return the same results and that the execution stack is removed after the outermost call unwinds.